The UI tests for the letterhead designer are flaky under Mono, where they hang or crash. Today a test only closes the main window, and the dialogs that the program keeps as default instances are left for the finalizer to dispose, which Mono cannot do for a window. Choosing a file in Mono's file dialog can also hang when Open is pressed too soon. On top of that, test images are written loose into the data folder. The tests should tear down cleanly and pick files reliably on Mono.

Each test ends with form.Close() on the Letterhead window. The PIN dialog, the password form and utilform live on as default instances in My.MyProject.Forms. When the finalizer gets to them, Mono tries to dispose a window off the UI thread and fails. I'd rather not ask every test to remember these three forms. So I'll add one teardown helper in Helpers that closes the form and then sets each default instance to Nothing. Assigning Nothing to a My.Forms property disposes that form, and it does so on the calling thread, which is the window's thread. Then I'll switch every form.Close() in the print, spell/export, font/image/pin and main window tests over to the helper. If another default-instance dialog turns up later, it needs adding to the helper. Whether more exist is probably worth a look.

ChooseFile currently types the path into the empty combo box and clicks Open straight away. Mono's dialog is still building thumbnails at that moment and hangs. A fixed pause of about a second is crude but dependable. During the pause I'll keep calling Application.DoEvents with short sleeps, so the dialog's own work can finish. A plain Thread.Sleep would block the very message loop it needs.

ImageFile saves its PNG into the current directory, which sits beside the data files. In a folder of their own, the thumbnails the dialog makes cover only our pictures. I'll create a "pictures" directory and save into it, and return the full path there. The tests should show that the file picker still loads the chosen image, and that runs finish without finalizer crashes.